The Reports window builds the paths to its adaptation background and logo images with a backslash. On hosts where the backslash is not a path separator, those images are never found, and the panel keeps its designer image. The adaptation's own background and logo should load on every platform.

In frmReports, the load code sets bgImagePath and logoImagePath by calling Path.Combine on gsFldrAdaptaionImages and a relative part such as "diReports\direports_background.jpg". Path.Combine only adds a separator between its arguments. It does not normalise one inside an argument. Where the directory separator is a forward slash, the backslash stays as part of the file name, so the file is not found. The comment says that a missing or failing image leaves the designer image in place. That is why the failure is silent. The other frmTable1 edits and the test moves seem to point to running on a non-Windows host.

The simplest fix is to write the relative parts with a forward slash, which Windows also accepts. Passing "diReports" and the file name as separate Path.Combine arguments would work just as well, but the one-character edit keeps the two lines aligned. Other hardcoded backslash paths in the project probably need the same check. A test should open frmReports with an adaptation that has both images and check that the panel shows them, not the designer defaults.